The generated client stubs build each call's input with a `StructValueBuilder` from the operation's input definition. They pass that definition through a soft `as StructType` conversion, or an explicit cast, that adds nothing. If the definition ever had the wrong type, the `as` form would quietly hand the builder a null instead of failing at compile time. Input construction should be direct, uniform across stubs, and type-checked by the compiler.

Today `SecurityPoliciesStub` builds `listInputValue` in both `List` and `ListAsync` from `SecurityPoliciesDefinitions.listInput.Value as StructType`. Other stubs do the same with `as` or a hard cast, and one wraps arguments in `(object)` before `AddStructField`. The definition value is probably already the type the builder constructor expects, so these conversions are redundant. The `as` form is worse than redundant: on a mismatch it yields null, and the error only surfaces later inside the builder or the invoker, far from the cause. Passing the value straight through lets the compiler reject any mismatch. I prefer that to swapping `as` for a hard cast, which would still defer the failure to runtime.

I apply the same edit to every stub that builds input this way, keeping each synchronous and async pair identical, since their comments say they must stay in step. The `(object)` wrappers on `AddStructField` arguments also go, because overload resolution should already accept the typed values. One `InvokeMethod` call in the compliance-status stub still passes `updateInput.Value as StructType`, and it needs a separate look. A test should call `List` and `ListAsync` on the stub and check that the invoker receives a non-null input struct of the declared `listInput` type.